In the mail screens, when the read-letter view hides a button or a money group for a letter that doesn't use it, that element's label or title stays on screen. This affects the answer, get and back buttons, the attached-money and tax groups, and, when writing a letter, the "no money" group. The result is stray text floating with nothing beside it. A hidden button or group should take its label, title and money bar away with it.

The builders for the read and write letter screens wire up bindings, add GeneralMoneyView to each money bar, and then attach the data provider and compound. The labels and titles are separate objects from the buttons and groups the view toggles per letter. AnswerButtonText sits apart from AnswerButton, and AttachedMoneyTitle and AttachedMoneyBar sit apart from AttachedMoneyGroup. So when the view deactivates the button or group, the text next to it stays active. I could teach MailReadLetterCompound and MailWriteLetterCompound to also toggle every label. That spreads layout knowledge into the view logic, and every new label would be easy to forget. Reparenting fixes it structurally instead: once the label is a child, deactivating the parent hides it for free. ShopScene.Under already does this kind of reparenting, so I'll reuse it rather than write a second helper. I call it after the money views are added and before the provider and compound are attached, so the hierarchy is settled before the views take their references.

For the groups I move both the title and the bar's transform under the group. The bar keeps its GeneralMoneyView, which was added to the bar's own transform, so that should be unaffected. I still need to check that Under keeps world positions, so the rects don't jump. I also need to check that Rects(bindings) still lays things out correctly when they have a new parent. A scene test should deactivate each button or group and assert that its label, title and bar are no longer active in the hierarchy.